Kongregate events that arrive before the user is initialized get queued, but they are also handled right away, with whatever is available at that moment. When they are replayed later, their JSON payload is missing. Early events should be held back until the user is ready. Then they should be processed once, with their original data.

Right now the Kongregate event handler checks m_userInitialized. When it is false, the handler enqueues only eventName into m_eventQueue and then falls through into the switch anyway. So the event runs before the user state exists. Later, when ConfigManager, gameConfigInit and ParseUser.CurrentUser are all ready, the update loop drains the queue through HandleKongregateEvent. By then the eventJson has been lost, so the replay cannot carry the payload. The two-argument call that replay needs probably matches the handler's own signature, but I should confirm that.

I'll keep the existing name queue and add a parallel Queue<string> for the JSON, enqueued and dequeued in lockstep. I'll also return right after enqueuing so the event is not handled early. A single queue of pairs would work too, but the parallel queue is the smallest change here. Paired enqueue and dequeue keep the two queues aligned as long as nothing else touches m_eventQueue; I still need to check that.

A test should send an event before initialization and confirm two things: the switch does not run then, and once the user is ready the event is handled exactly once, in order, with its original JSON.